The supplier password is never saved the first time credentials are entered. Saving only stores it if a user name was already stored for this brand in the options. A first-time user enters a user name and password, saves, and ends up with no stored password. Both values should be saved whenever both are entered.

Right now the save path parses supplierOptions.Data into an IniData, or starts a fresh one when it is empty. It only calls AddValueToIni for "Password" when several things are all true: the BrandName section exists, it already holds a non-empty "UserName", and both this.UserName and this.Password are non-empty. On a fresh configuration the section does not exist, so the password is skipped on the first save. It is only written on a second save after the user name has been stored. That dependence on earlier state is the bug.

I'll drop the checks on existing INI contents. The condition will look only at the new this.UserName and this.Password. That keeps the rule that an empty password leaves the stored one untouched. I update the comment to match. The user name write probably happens elsewhere, and that still needs a look so the two stay consistent. Tests should cover a first save from empty Data storing the password, and an empty new password leaving an existing one unchanged.